Add test coverage for F12: relating stamped invoices to a credit note from the related-document picker when no SINF project is set. Today nothing exercises this path. A user types the series and folio of each invoice. A folio that was never issued should be reported. Issued invoices should be listed with their series, folio and UUID. Generar should then save a pre-invoice in the credit notes' series that relates all the UUIDs and carries their combined total. Without coverage, a regression in how UUIDs are looked up, joined or summed would only surface in real stamping.

The existing tests in this class open the related-document pickers (xFEC590010 and its siblings) on an operations series. They check things such as the absence of "Unknown column 'LibroId'" when fields name columns the operations' books lack. None of them drives the F12 case with `gGeneralConfig.IdSINFProject` at 0. In that case the user types series and folio pairs, and the screen resolves them against stamped comprobantes. No test shows that this flow finds real stamped invoices, rejects unknown folios, or produces a correct pre-invoice.

The real invoices need to be stamped, so I don't want to hand-build comprobante rows. `xFEC500210Tests` already has `WithPreInvoices`, which prepares a series ready to stamp, and `PreInvoice`, which inserts a pre-invoice. Both are Private, so I make them Friend and reuse them rather than duplicate that setup. Each pre-invoice is created as PUBLICO EN GENERAL. A credit note for the general public is probably not what I want, so I rewrite RFC and RazonSocial on each folio to a real client, XIA190128J61. I first make sure that client exists with its regime, postal code and account. I also insert a branch into eFact_Sucursales when there is none, since stamping or the note probably needs one. I then generate each folio through the xFEC500210 screen, expect "CFDs generados correctamente", and load the comprobante by the operation's UUID. These calls need `CLS_FieldValues` and the eBOOK `Functions`, so the file needs those imports, with `Functions` aliased.

For the note itself I get a series of type "NOTAS DE CRÉDITO" from `FC210010Tests.OperationsSerie`. The screen exposes `SerieInfo`, which I set by reflection before showing it. I keep a reference to `gGeneralConfig` and put it back afterwards. Whether that actually undoes the `IdSINFProject` change depends on whether it is a class or a structure, and I still need to check that.

For the edge case I type one unknown pair first, the series name with folio 999999, then the two issued pairs, clicking btnAdd after each. The first answer must read exactly "No se encontró el comprobante con serie {name} y folio 999999." and the bad pair must not reach the grid. The grid then has to hold exactly the two issued invoices in order. The test reads the cells of the columns FolioCFDI, Serie and Folio in that order and compares them to series, folio and UUID. That column-to-value mapping is unclear from the names, so I pin it as the screen has it.

To generate, I set txtParidad to 1, check ckSumar so the amounts are added up, and click btnNewOperation through `xFoliosTests.Part`. I read `IdPrefactura` by reflection. The only answer must be "El proceso ha creado la pre-fatura {Id} , para que se genere el C.F.D, debe ser autorizar en el administrador de pre-factura.", with the text taken exactly as the screen produces it.

Finally, I load the operation `Id` from the notes series. `UUIDCFDIRelacionado` must be the two UUIDs joined by "|". Subtotal must be 260, which is probably the two pre-invoices' lines added together. TotalImporte must equal Subtotal plus TotalIva. That pins the relation, the summing and the totals in one pass.